Cashiers have no way to start a card replacement for a loyalty guest from the till's plugins menu. Only the nomenclature upload and new-client registration appear there. Add a "Цех85: Замена карты" entry so staff can bind a new QR card to a guest who already has an old one. The replacement should also behave the same whether the plug-in talks to the service over the WebSocket or over the web API.

The constructor registers three plugins-menu and order-screen buttons. Two are in the plugins menu: "Цех85: Выгрузка номенклатуры" and "Цех85: Регистрация нового клиента". There is also "Цех85: Перенести в заказ" on the order edit screen. The card-replacement flow, ReplaceOldCard, exists but nothing invokes it. I'll register it as a third plugins-menu button after registration, so the menu reads upload, registration, replacement in that order. It goes into the same disposable collection the other buttons use, so Dispose removes it along with them. The Dispose summary then says four buttons instead of three.

Inside the replacement flow, the WebSocket branch currently passes client.Id along with the old card's Track2 and the new QR. The web API call sends only Track2 and the QR. I want both transports to identify the guest the same way, by the old card's Track2, so I'll pass null for the client id rather than keep the two paths different. I still need to check that ReplaceClientCard and the service accept a null id. A test should pin the exact order of the plugins-menu button names. It should also check that a replacement over the WebSocket rebinds the guest found by Track2.